The guide-helper tests sit in the shared ClientSettings test collection, so xUnit runs them one at a time with the settings-dependent tests, although they probably only work on in-memory guide XML. The skip and back cases for a marked question with no current one are also split into two near-identical tests. The suite should be leaner and run more in parallel, with the same coverage.

TestGuideHelperTests builds its guides from XElement helpers like Question and Q and drives TestGuideHelper directly: SetNavigation, then attribute checks such as "skipped" and "answered". From these tests I expect nothing in them reads or writes ClientSettings, though I still need to confirm that TestGuideHelper itself does not. If it does not, the class does not belong in the "ClientSettings" collection, and dropping the attribute lets xUnit run it alongside other classes. This fits the wider tidy-up, where the vbnc/windir environment setup moves out of CheckErrorsTests into a shared "Engine" collection, so each collection holds only the tests that really share state.

The two tests SkipWithoutACurrentQuestionActsOnTheNextMarkedOne and BackWithoutACurrentQuestionActsOnTheNextMarkedOne check one behaviour: with no "current" flag, which the validation tool can leave behind, navigation acts on the next marked question. I merge them into one test named for both skip and back. The backward case needs its own fresh guide, backGuide, because the skip call has already changed the first one and sharing it would hide the backward effect. The merged test must still check three things: skip marks question 11 as skipped, skip leaves question 12 alone, and Backward in NaviToSeeLater mode marks 11 as answered when 10 is only looked at.